Several forms keep the boolean returned by Control.Focus() in local variables that nothing ever reads, such as d, f_cmbTipoDocumento and f_txtImpreso. These dead locals trigger compiler and analyzer warnings and clutter the code. They should go away, and focus behaviour must stay exactly as it is.

In this file three spots call Focus() and store the result. One moves focus to btnBuscarCliente when DTPart is 0, one sets focus to cmbTipoDocumento after Posicionar(), and one returns focus to txtImpreso after the FALTA_CAMPO_IMPRESO error. No code reads any of these locals, so each one only produces an unused-variable warning. The RCS1163 pragma around the cmbTipoDocumento call probably exists to silence one of these. Other option: discard the value with "_ =". But a plain call statement says what is meant more clearly. The focus attempt is all we want, and a failed Focus() was never handled anyway.

Behaviour does not change, because the same calls run in the same order before the same returns. I leave the pragma where it is for now. Whether it can go needs its own look. The DialogResult d from MessageBox.Show is also unread, but I leave it alone here. The same cleanup is needed in the sibling forms wherever a Focus() result, or a Columns.Add index, is stored and never read.